Several things go wrong in the seal library. DoSealWithPfxDat only works when its entity file is a bare name in the current directory; given a full path, it writes its extracted PFX and image to a wrong path. The debug trace fails when the system temp folder is missing, so sealing in such an environment breaks. Searching for text can report a match that does not exist after an empty text block. A seal with no certificate or signature still counts as valid. All of these should behave correctly, and tests should cover them.

Today DoSealWithPfxDat imports the entity file and, for m_lSealFunction 0, builds its PFX and image file names by putting "pfx" or "sealImg" straight in front of sealInfoFile. With a bare name that gives a file beside it in the current directory. With a path it gives something like "pfx/tmp/x/pfx.dat", a folder that does not exist. The existing test hides this by switching Environment.CurrentDirectory. I want those two files placed in the entity file's own folder, with the prefix on the file name only. I will build that from Path.GetDirectoryName and Path.GetFileName. The test then passes a full path and no longer touches the process-wide current directory, which is fragile when xunit runs tests in parallel.

The debug trace writes TestTxt.txt and TestTxt2.txt under Path.GetTempPath(). It only checks whether the file exists. It never checks the folder, so a missing TMPDIR makes creating the file throw, and sealing fails. The trace is not essential, so I will skip it when Directory.Exists on the temp path is false. I won't try to create the folder, because that would have the library making directories the caller did not ask for. One other spot also uses GetTempPath, for temppath near the page-count check. I have not guarded it here, and I still need to check whether it can hit the same failure. To test this, I'll run TorbeRioExample.exe under mono with TMPDIR pointing to a missing folder under the fixture directory. I'll check that its output contains "DoSealWithPfx True" and "VerifySeal    True". That test relies on the example binary sitting in the test base directory, which I'll need to confirm.

Two early returns leave a PdfReader open: the digest-mismatch return false in the stamping path, and the page-count return 0. Each should close the reader before returning. Otherwise the file handle probably stays held, and later writes to the same PDF can fail on some platforms.

The text locator's BeginTextBlock resets textRectangle but not retString. EndTextBlock acts when retString is null. So an empty text block right after a matching one probably sees the stale retString and reports the earlier match again. I'll reset retString in BeginTextBlock as well. The fixture needs to reproduce this. After the three "Seal here" lines I'll add an empty BeginText/EndText on writer.DirectContent, which means keeping the PdfWriter that GetInstance returns. I'll also update the class summary. Any existing search test that expects three matches then pins this down.

In verification, when m_sVerifyMessageBody or m_sCertBody is empty, the code falls back to checkDatWithHashNoSec, which can accept the seal based only on the hash. A seal carrying no certificate and no signature should not verify, so that branch will return false. I considered keeping the hash-only path behind an option. Nothing in the tests or callers I can see asks for it, so I'm leaving it out. checkDatWithHashNoSec may end up unused, and I'll check whether anything else calls it.

For the test, I'll rename the refusal test to SealDataBuiltForAnotherFileOrUnsignedIsRefused. It will build a UTCESData with m_lSealFunction 1, m_lEntityShow 1, this file's digest and an encrypted seal image, but no certificate. DoSeal should still stamp it and return true. VerifySeal should return false, and VerifyResultToEsData should return exactly one entry with m_bSealInvalidated set. That confirms the seal is stamped but reported as invalid, not silently dropped.